The control panel's white balance (AWB) button still switches on the old auto-setup status names: RUN, ABORT, OUT_OF_RANGER and OUT_OF_RANGEG. Other panels and the shared start path already use the unified AUTO_* status set. The button should react the same way they do. A press during a run, or while the run waits to be cancelled, should stop it. A press after an NG or busy result should retry directly.

Today the press handler reads WhiteAWB.m_value for m_panelcameraNo. On RUN or ABORT it sends STOP. On either out-of-range result it sends RUN directly. Every other state goes to SendStartAwb. The start path now sends AUTO_START and then AUTO_EXECUTE, and the other AWB toggle switches on AUTO_BREAK, AUTO_OK, AUTO_EXECUTE and AUTO_STANDBY. So this switch is the one still on the old vocabulary, and it probably breaks if those old members go away from AutoSetupStatus. I map the meanings rather than keep the legacy names. A run in progress is AUTO_EXECUTE. The state that waits for a cancel is AUTO_CANCEL_STANDBY. Both send AUTO_BREAK. The direct-retry group becomes AUTO_NG and AUTO_BUSY, and both send AUTO_EXECUTE. The default still falls through to SendStartAwb.

Unlike the PaintMenu toggle, I don't reset on AUTO_OK here. That keeps this panel's existing three-way split, and AUTO_OK stays in the default start path. The sends still target app.Cna.AllOn rather than the panel camera. I also rewrite the comments to the new names. Tests should pin each status to the command it sends, and show that AUTO_OK, AUTO_STANDBY and unknown values reach SendStartAwb. Other code that still uses the old names needs a look.